The benched surface code does not agree with itself on direction and side. Files compare a vertical direction against a ditch-direction value, and they use different member names for the same ideas (Ascending, Inward, External, Outside, Exterior). The design-field interface also relies on default interface members. I want one consistent set of direction and side values, and an interface every field implements in full, so the project builds and the meanings are clear.

In `BenchedSurfaceDesign`, the bench point projection picks its sign with `p.VerticalDirection == DitchDirection.Left`, which tests a vertical direction against a ditch-side value. Other files use `VerticalDirection.Ascending` or `Inward`, and `GenerationSide.External`, `Outside` or `Exterior`. I am moving these into a single enums file where vertical direction is Up/Down and generation side is Left/Right. Up takes the old +1 branch, so the sign here becomes `VerticalDirection.Up ? 1 : -1`. Other files still use the other old names and need the same treatment, and any code not yet updated still needs a look.

`IBenchedSurfaceDesignField` currently gives `SegmentBreaks` and both `ElevationBreaks` overloads default bodies. I am making them abstract, probably so that fields do not depend on default interface members and every field states its breaks explicitly. That means `ConstantContourDesign` must return empty sequences for all three. The old contour-aware default forwarded to the two-argument overload, which also returned nothing, so the result is unchanged. Other implementers of the interface also need explicit bodies.

A test should check that an Up generation moves points to the same side as the old Left case, and that a constant contour design reports no breaks.